Several UI test classes each carry their own copy of the same helpers: the message-pumping wait loop, recursive control lookup, menu-item walking and private-field reflection. The copies differ in small ways. One shared set of helpers is wanted so the tests stay consistent and are easier to maintain.

In SelectBatchOfflineTests, PumpUntil is a private static loop. It calls Application.DoEvents and sleeps 20 ms until the condition holds or 20 seconds pass. ProgramFlowTests has the same loop but with a 30-second limit. MainFormServiceTests also has one, along with its own All and Items walkers, and its Items yields only ToolStripMenuItem. The copies have drifted apart. I'm moving them into one static Ui class whose PumpUntil takes the timeout in seconds and defaults to 30. Callers that used 20 pass 20 explicitly, so their behaviour does not change. That includes the list.Items.Count == 2 wait here.

A parameter is better than fixing one timeout, because it keeps each test's existing limit. In MainFormServiceTests, Item now returns ToolStripItem, because the shared Items walks every ToolStripDropDownItem. The unused StandInOutput fields also go. The copies in other test files, such as SelectBatchServiceTests, also go. The existing tests should keep passing unchanged.